The BasicsData forms, including FrmCusSearch, carry stale using directives and leftover fields. Examples are MiraRex.Controls, MiraRex.Cache, and a hand-declared `components` container. These produce warnings or clash with designer code and clutter the files. The forms should be tidied so they build cleanly, with behaviour unchanged.

FrmCusSearch currently imports MiraRex.Controls and MiraRex.Cache, and it declares its own private `IContainer components = null` next to the service and Condition fields. Nothing in the class body seems to use either namespace. The `components` field is almost certainly already declared by the designer partial along with its Dispose override. A second declaration in the main partial is redundant at best and probably a duplicate-member error. Sibling forms have the same problem: a duplicated `components` field, a Dispose override sitting beside designer code, and an unused `defPwd` static. So this is a sweep across the folder, not just one file.

I'm removing the unused usings and the extra field instead of renaming or suppressing anything. The designer file should stay the single owner of `components`. Before I drop the field I still need to confirm that the designer partial of FrmCusSearch really declares it and disposes it. Otherwise the container would never be created or released. The check is that the project compiles and the search form still opens and closes normally.